The machine operation classes refer to types inconsistently. Some use fully qualified names such as Engine.Spin, Engine.User, System.Math, System.DateTime or UnityEngine.WaitForSeconds, while nearby code uses the short names. This clutters the code and makes it harder to read. The wanted outcome is consistent short type names across these operations, with behaviour unchanged.

In MissionOnCompletionOperation, the mission-extension branch calls System.Math.Round to rewind SpinsCompleted. The other branch computes FirstSpinTime with System.DateTime.Now and System.TimeSpan.FromSeconds. The Spin and User fields are typed as Engine.Spin and Engine.User. Other operations do the same: ChallengeOnSpinResultOperation mixes a bare Spin with Engine.User in a single constructor. My plan is to use the short names everywhere and rely on the using directives. Adding an alias per type would be more machinery than this needs.

This only works if each file actually imports System and the namespace that holds Spin and User. I still need to check the using block in MissionOnCompletionOperation, and in the others, for System, System.Collections and the Engine namespace. I also have to rule out ambiguity. Spin as a type and Spin as a field name share an identifier, so I should confirm that the Spin and User field declarations still resolve to the types. Unity's Random and Debug are not involved here. No test is needed beyond a clean compile, because the arithmetic, such as (1.0 - extensionRatio) * mission.SpinLimit, stays exactly the same.